When the driver is offline and has already done part of a stop, such as checking in at the last stop, going back to the home screen and tapping the on-duty bar does not bring them to the task they actually need to do next. The bar should open the task that is due, based on the work done offline. For this stop that is the dock-in page for the delivery at Assembly Plant 4. Drivers often leave and reopen a task while out of signal, so it has to pick up where they stopped.

Today NavigateToCurrentStopOnDutyPage_Offline passes App.OnDutyLoad, or OnDutyEntityModelOffline, straight to NavigateToOnDutyTask. That entity is kept for offline use, so its upcoming stop, current stop and task status probably describe things as they were when last synced, not as the offline work has since changed them. Check-ins and pickups done offline are recorded in the local tables: UpcomingStopTable, CurrentStopTable and TaskStatusTable keyed by stop ID. The navigation never reads them, so it can route to a stale step. Separately, GetAssignmentDetailsById always calls _homeDataAccess for load or trip details, and that is probably part of what fails when the task page opens without a connection.

I plan to rebuild the entity's stop state from the local tables just before navigating. HasUpcomingStop and UpcomingStop come from the first upcoming-stop row. HasCurrentStop and CurrentStop, with a TaskStatus, come from the current-stop row and its TaskStatusTable entry. I prefer this over re-syncing the cached entity on every offline action, because the tables are already the record of what was done offline. If the entity is null, navigation gets null as before. I assume a task row exists whenever a current-stop row does, since task is dereferenced without a null check. That assumption needs checking. In GetAssignmentDetailsById, when !App.IsConnected, I will read from GetEntityDetails_Offline, choosing LoadType.Load or LoadType.Trip by the same "Load" test used online.

The test extends the existing D32 offline run. After the offline arrive and check-in at the last stop, it goes through More to My assignments and taps AID_OnDutyAssignmentID. It asserts that the screen is StopDockInPage for Assembly Plant 4, then continues the delivery, POD and checkout to EndAssignmentPage as before, so the queued sync still gets exercised.